Throughout the Nemesis classes, even trivial members (field-backed property getters and setters, constructors, small helpers, event accessors) carry attributes that stop the JIT from inlining them. Nothing in these members needs that. It clutters the source and gives up cheap optimizations on hot, simple accessors. The attributes should go, along with any using directive that only existed for them. Behaviour stays the same otherwise, so ordinary JIT optimization can apply and the code reads plainly.

Right now ReceivedDataEventArgs marks every accessor of ParameterData, RequestData, TypeOfRequest and Timestamp, plus its constructor, with MethodImpl(MethodImplOptions.NoInlining). Each of these accessors only returns or assigns a backing field. The same pattern shows up in ParameterData, DeviceManager, and the simulator base class with its event add/remove, configuration save/load, and start/stop methods. None of these members relies on a distinct stack frame for anything, as far as the bodies tell me. So the attribute only blocks inlining and adds noise. I will drop every occurrence and then remove the System.Runtime.CompilerServices using in each file, because nothing else there appears to use it.

I thought about keeping the attribute on the non-trivial members such as LoadConfiguration. But applying it case by case would keep an unexplained convention going, and nothing in those bodies points to a need for it. The one real risk is code that inspects call stacks by frame, for example through StackTrace or GetCurrentMethod. Inlining could change what that code sees, so I still need to search the project for it. The CLSCompliant attributes, accessor visibility, and all bodies stay as they are. The existing tests should pass unchanged. A useful check is that ReceivedDataEventArgs still returns the exact constructor arguments through its properties, and that the save/load round trip of DeviceManager and the simulator configuration writes and reads in the same order.